The form's pens and brushes are never released when the form closes. Disposing the components container does not free them, so the GDI objects stay alive until finalization. They should be released on the explicit dispose path, next to the container, so repeated windows don't leak drawing resources.

Right now Dispose(bool disposing) releases only the components container when disposing is true, and then it always calls the base. The comment there admits that the pens and brushes declared as fields are not in that container, so disposing it does not release them. I want them disposed in the same disposing branch. They are managed GDI wrappers, and on the finalizer path they may already be gone, so they must not be touched there. The base call stays outside the branch so it runs on both paths.

I could add each field to the container when it is created, but releasing them beside the container keeps the declarations as they are. Looping over an array of IDisposable covers all eight pens and nine brushes without seventeen separate calls. This probably assumes every field is non-null by the time Dispose runs, which I should check against how they are initialized. A test could open the window, dispose it, and confirm that using a pen afterwards throws.